Game-calendar turn numbers are hard-coded as bare integers across the scene-flow controllers. These include the April scout-event turns 112 and 223, the graduation turns 47 and 158, draft turn 276 and ending turn 277. Counts such as the 346 collectible members and the 17 star members are hard-coded the same way. The same value is repeated in several files with nothing tying the copies together, so a calendar or roster change means hunting down every copy. These values should each be defined once and referenced by meaning, with game behavior unchanged.

In this event-flow controller, the turn switch dispatches on literal numbers. Turns 112 and 223 run the two-pass April scout logic. Turns 47 and 158 call GameDataUpdate.LeaveGrade3Members and advance. Turn 276 routes to "S14_Draft", and the draft branch at the top also forces Turn to 276. The nested switch after selection checks 112 and 223 again to set isScoutEvent. MatchNextScenesProcess and TrainingNextScenesProcess carry the same 112/223 pairs. The BGM selection in GameData compares against 112 and 223 too, though there those numbers mean the start of the second and third year rather than scout turns.

That overlap is the real hazard. A reader can't tell which meaning a given 112 has, and a schedule change could update one copy and miss another. I want named values on one shared ConstValue class. The turn names should reflect purpose: add-April-members turns, leave-3rd-grade turns, draft turn and ending turn. The year-start turns should stay separate names even where they share a number. Member and star-member counts also go there. Because C# case labels need compile-time constants, these must be const, not static readonly.

Besides this file, the change also covers EndingController and DeleteMemberController (277), GameData (346 in the collection load and the BGM turns), ScoutController (17), and CollectionController (346 bounds). Other files probably still hold literals and need a look. Nothing should change behavior. A test should pin each constant to its old value and confirm that turns 112, 223, 47, 158 and 276 still route to the same scenes.